The data-log timestamp cache reads its last cached timestamp from the registry service, but those calls stop compiling now that the service exposes a single generic TryGetValue whose type comes from the arguments. The cache lookups need to build again, with an absent entry still counting as zero.

Both the record filtering path (when cacheTimeStamp is set) and TryCheckForUpdates call RegistryService.TryGetValue(RegistryKey, out uint ..., defaultValue: 0). Against the generic TryGetValue<T>(string key, out T value, T defaultValue = default), the compiler has to infer T from both arguments. The out variable fixes T as uint, while the literal 0 is typed int. Inference works on types, not on constant values, and there is no implicit conversion from int to uint, so the call probably fails with a "type arguments cannot be inferred" error. Making the literal 0u gives both arguments the same type and T resolves to uint.

I could instead write TryGetValue<uint>(...) or drop the default, since default(uint) is already zero. The suffix keeps the intent explicit and changes only the literal. Behaviour stays the same: with nothing stored, cachedTimeStamp is 0, so the larger-of comparison keeps the passed timeStamp. A test should pin both cases: no stored key leaves filtering on the given timestamp, and a larger stored value replaces it. Other callers that pass int literals for unsigned out values probably need the same look.